Copy coalescing in the register allocator is too slow on large functions. Each merge check compares every member of one class with every member of the other, so big classes cost a lot. It should run faster and still refuse any merge where any members of the two classes interfere.

Right now, before joining two classes, the copy pass checks every pair of members. For each member of rootA's class it lists all members of rootB's class again and calls graph.Interferes on each pair. That costs the product of the two class sizes on every attempt. Members probably walks the whole parent array, which makes it worse. The passes also repeat until nothing merges, up to copies.Count + 1 times, so the cost builds up. I want to keep the rule the comment states: no member of one class may interfere with any member of the other, not just the roots.

My plan is to reverse the search. For each member of rootA's class, I walk its entries in graph.Neighbors and ask whether FindRoot puts that neighbor in rootB's class. The cost then depends on the members' degrees, not on the product of class sizes, and I never list rootB's members at all. This only gives the same answer if Neighbors is symmetric and agrees exactly with Interferes, so I still need to check that.

The CanCoalesce call, the rootA != rootB guard, and the smaller-root-becomes-parent rule all stay as they are. A test should pin down three cases. First, a merge is refused when only two non-root members interfere. Second, a merge is allowed when there is no interference. Third, the final parent array matches the old behaviour on a bigger example.